When a game is saved while a family offer call is waiting and then loaded again, the offer is still open in the story, but the call does not ring again. No call is queued and the payphone banner never shows. Release 1's presentation is also scattered. The offer decision and the fallback Y/N card live in the production composition, and only The Envelope marks anything in the quest log. I want the player shown one consistent picture on every frame: the offer waiting for an answer and the running mission's quest. After a load, a waiting offer should ring again, but a recovery offer should not.

Today the composition does three jobs. It drives the story: recognition, offering the next mission, and the per-mission updates. It answers commands through TryInvoke. It also presents. PresentOffer polls Y and N in ImguiFallback mode, or sends a native contact message and a labeled decision, and it remembers the decision in _presentedOffer. OnGUI draws the fallback box from the Copy table. Separately, Release1TheEnvelopeMissionService takes the native presentation and an anchor provider so it can mark the HQ door while the envelope is open. The other missions never put anything into the quest log.

The reload bug comes from OnLoadComplete. Its comment says the waiting call rings again, but for the offer all it does is null _presentedOffer. That lets the native decision be re-sent. The phone call itself was placed only in OfferNext, on the transition, and OnPreLoad resets Phone. So after a load the offer is Offered again, yet nothing calls Phone.TryCall, no call is queued, and the banner stays blank.

I could patch OnLoadComplete alone and leave presentation where it is. But quests for every running mission would then mean threading the native presentation into five more mission services, copying what The Envelope does. Instead I am moving presentation into one projector. Each pass it plans a decision and a quest from the story, then reconciles the phone decision and quest log toward that plan, or the Y/N card in fallback mode. It gets the mode, the native presentation, the anchor, the "decision owned elsewhere" check and `this` as the command sink. Answers still come back through TryInvoke. Reconcile runs last in Update, after every mission service has advanced, so the plan sees this frame's state. Copy and FindOffer move there as static members, because the composition still needs the titles for logs and the offer for commands. The composition then drops the System.Linq and UnityEngine usings.

On the composition side, OnLoadComplete now rings the waiting offer through a shared Ring helper under the offer's original receipt. Receipt derives it: MakeGoodOffered for a make-good, MissionOffered otherwise. OfferNext's call goes through the same helper, so the log wording stays in one place. A RecoveryAvailable offer is skipped on load, since it never rang in the first place. A disposed composition does not ring. EndOffer shrinks to ending the banner under that same receipt. Clearing the native decision becomes the projector's job: once the offer is answered, the plan has no decision. OnPreLoad resets the projector instead of a field, and it no longer calls TheEnvelope.Service.OnPreLoad, because that service loses its quest state.

Other changes follow from this. The Envelope service constructor drops the native presentation and the anchor. OfferedMissionKey goes away, replaced by the public Projector. Any caller or test that read OfferedMissionKey needs a look, probably moving to Projector.LastPlan. The Chief Campbell handoff in OfferNext still indexes missions by the Copy count, now read from the projector.

Tests should pin down the reload case. Load a story whose mission is Offered and check that exactly one queued call comes from "Unknown Number". After a frame, the payphone banner text should be drawn. A recovery offer should not queue a call on load. Accepting and deferring should still end the banner and clear the decision on the next pass. In the same stretch the mission steps learn lateness: a Short Notice order stocked past its deadline should finish as Satisfied with a Late outcome, and one stocked in time as OnTime.